When switching tabs, the previously active tab is deactivated by toggling it. That only flips its state and can leave it in a stale or inconsistent condition. Switching away from a tab should return it cleanly to its default, inactive state. Reselecting the current tab should reset it before turning it back on.

Today `ChangeTab(tab)` calls `Toggle()` on `m_currentTab` when it is not null, then calls `Toggle()` on the new tab. Toggle is a state flip, so the outgoing tab's final state depends on where it started. If anything left it out of sync, such as a tab toggled elsewhere or the same tab passed back in, the flip can leave it active or half-configured. The intent is "turn the old tab off", not "invert it". I want a `Reset()` on the tab that puts it back to its default inactive state unconditionally, and I will call that on `m_currentTab` instead. Reset probably has to be added to the tab class, which still needs a look.

The awkward case is reselecting the current tab through `ChangeTab(int)`. It now resets the tab and then toggles it back on, so the callbacks fire again. `ChangeTabValue` still skips that case. I will update the comment on `ChangeTab(int)` to say this. Tests should pin down three things: after switching, the old tab is inactive no matter what state it was in; reselecting the same tab leaves it active; and out-of-range indexes do nothing.